Saving a record through the generic data layer fails when the same editable column comes up more than once while the command's parameters are being built. SqlCommand then rejects the duplicate parameter name. The save should go through, and the value supplied for that column should be used.

In the loop over the incoming columns, each key that matches an editable entry in lstAttbuit.lstAttribute becomes a VarChar parameter named "@" plus ColumnName_Text. The code always calls sqlCommand.Parameters.Add. If that name is already on the command, because the column appears twice or because an earlier step already added it, the Add accepts the duplicate and the whole save fails when the command runs. The parameter name is built from ColumnName_Text, not from the raw key, so two keys that resolve to the same attribute would also collide.

The fix is to check Parameters.Contains for the name first. If the parameter already exists, I overwrite its Value with col.Value. If not, I add it as before. That way the later value wins and the command text stays the same. The alternative would be to dedupe the column collection first, but that needs knowledge of where it comes from, and a guard at the point of adding is the narrower change. The non-editable branch and the "_ID" handling stay as they are. A test should send a column twice with different values and check that no exception is thrown, that only one parameter exists for it, and that it holds the last value.